Loading a save can crash when a worker's saved vehicle or attachment GUID no longer matches any equipment. The manager then dereferences a missing object and throws. Restoring workers should tolerate such stale references, so the rest of the worker setup still runs and loading finishes.

While workers are restored, the manager looks up each worker's vehicle through EquipmentManager's GetVehicleByGuid. It then sets isInUseByWorker on the vehicle's PlayerVehicleData. Attachments go through GetAttachmentByGuid in the same way. A saved GUID with no matching vehicle makes the lookup return null, and the code already carries a comment saying it then throws. Attachments have the same risk, so one stale entry stops the whole restore.

I'll guard both dereferences with a null check and skip only the flag. HideEquipment still gets called with the GUID either way. I keep that call as is, though how it treats an unknown GUID probably needs a look. I'm not pruning the stale GUIDs or dropping the worker, because that changes saved state. A test should load a worker whose vehicle GUID, and separately one attachment GUID, match nothing. It should confirm no exception and that the other attachments are still flagged.